Several job test classes repeat, word for word, the taps that open the forge from building 540056's popup, and the world map tile steps are copied too. A change to the route means editing every copy. Each route should be written once and used by all tests.

Right now this test opens the forge by hand. It taps the 540056 block collider, waits for BuildingBlockPop, waits 0.6 seconds, then opens Forge through building_function_1_btn. The same four steps appear in other test classes, and one of them already keeps a private OpenForge of its own. I am moving that helper into the shared JobSteps class as a public static method. The tests already call Open without a prefix, so they probably import JobSteps statically, and a bare OpenForge(game) will resolve the same way. I prefer this to making each class's copy internal, because JobSteps already describes itself as the shared steps and each test class should own its own subject.

This test changes only in that the four lines become one call. Its later steps stay as they are: the ForgePack open and the check for the equip pack item label. The other forge tests change the same way. The local copy in the city layout tests has to go, or its calls keep binding to it instead of the shared one. The existing tests are the check: the forge must still open after the popup's 0.6-second wait.